Saving from the Options screen loses settings. The calibration value, barcode font and size, and the recent-label list come back blank after a save. Changes to the medium and large care sizes and to the variable count are not kept. When the forms folder I type already holds my edited template, saving seems to treat the template as missing and sets up the defaults again, and the typed folder is not kept as the forms path. Saving a ruler calibration likewise wipes the other options. A save should change only what I edited and leave everything else as it was.

Right now `LoadOptions` reads the options into a local `clsUserOptionsFile` and then throws it away. The save path builds a fresh options object from the form's private fields only, so anything the screen does not edit is written back empty. That covers `CalVal`, `BarcodeFont`, `BarcodePoints` and `Label1` to `Label3`. The calibration form has the same fault: it writes `CalVal` into a new object without reading the file first. My fix is to keep the object that was read as a field, and have Save start from its untouched values. I prefer that to re-reading the file at save time, because the screen already loaded it and this keeps one source of truth. In the calibration form I just call `ReadOptionsFile` before setting `CalVal`.

`_intSettingFive` is taken from `NumericUpDown1.Value` at load, not from `VarCount` in the file, and the value-changed handler for that control does nothing. So the stored count never reaches the screen and user edits never reach the field. I'll load it from `UserFile.VarCount` and wire up the handler to update the field.

`OnCareMaskLeave` compares the sender's `Tag` to an empty string in all three branches. Only the first branch can ever run, and it always reads the small box. Comparing `sender` against each masked box is more direct than relying on tags.

In the folder check, `DefaultFile` is combined with an empty name, so it is probably just the folder path. The file-exists check then likely always fails, which prompts and recreates the default forms over the user's template. It should point at `FONT_DB`. When both the folder and the file exist, the typed folder also has to become `ReportGridHelper.MergeFilePath`, or Save keeps the old path.

The tests should open the screen over a written options file and point it at a folder holding a marked template. They should change the count, units and medium care size, then click save. After that they check that `VarCount`, `CareMed`, `Units` and `CalVal` hold the right values. They also check that `Label1` survives, `MergeFilePath` is the typed folder, and the template keeps its marker. A calibration test should confirm that `VarCount`, `Units` and `Label1` are unchanged.